Escape doesn't reliably act on just the window the player is looking at. It can hit every closeable window that counts as shown, so one press may close or open more than intended. During the tutorial, Escape should bring up the pause window and truly freeze play (falling enemies and the floor) until Continue. Restarting after game over should go straight back into the game without the how-to-play window.

Today AmIActive only asks whether a window is shown: its object is active in the hierarchy and no Canvas on it or above it is disabled. Every shown closeable therefore answers yes to the same Escape. With Settings open, Escape can also raise ExitGameWindow. A window that closes on Escape can also let the next one react in the same frame. I'd rather not build an explicit window stack, because every window would have to push and pop itself correctly. Instead I'll keep, at the end of each frame, the set of shown canvases with the frame each first appeared (InitializeTTT.shownCanvases). A window is on top when its canvas is in that set and no other canvas shows inside it or was shown after it. Parts of a window sit under the window's canvas, so their own tabs and lists don't count against them. Because the check reads last frame's snapshot, one Escape acts on one window even if that window closes immediately.

The canvas can be the window's own, a child panel's, or a parent's, so I have to resolve it in that order. Other tests need adjusting because the Tips window now sits on top at menu start and must be closed first. The tutorial test has to pin down several things. After the how-to-play window and the OK prompt, a spawned enemy moves for a few frames. Escape then opens PauseWindow. Over 100 frames the enemy's and floor's z stay exactly put, and Tutorial.Continue makes the enemy move again. The restart test should assert HowToPlay isn't open after RetartGame.